Several sort comparators and small helpers store intermediate results in a local named `num`. This holds in the armada and node ordering in the armada management window, in the bribes list, in quest loading and hideout setup, and in the main menu's Ironman save naming. The name says nothing about what the value is, so these spots are harder to read and review. Rename each local to say what it holds, with no change in behaviour.

In the armada management window, two lambdas build a tie-broken ordering through a local called `num`. The first sorts armadas so that those docked at a node come before undocked ones, then orders docked pairs by the node's PrimaryKeyID. The second sorts nodes: those owned by the player's race first, then major dockable nodes, then ascending PrimaryKeyID. In both, `num` holds a CompareTo result that is returned when it is non-zero. So I'm calling it `comparison`, the same name I'm giving the similar comparator in the bribes window. Elsewhere the name depends on the value. In Quest, the count read before the antagonist loop becomes `antagonistCount`, and the pirate hideout's 30-or-40 value becomes `armadaPower`. In the main menu, the Ironman suffix counter becomes `ironmanNumber`.

I'm renaming only the local. The reversed operands (Right compared to Left, so true sorts ahead of false) stay exactly as they are. The null checks stay too, including the guard that returns 0 when both nodes are null. Each rename is scoped to its lambda or method, so nothing outside changes. I need to check that no `comparison` is already in scope in those lambdas. Behaviour should be identical, so the existing ordering tests, if any, should still pass unchanged. A useful test would fix the docked-before-undocked ordering and the player-race, then major-dockable, then PrimaryKeyID ordering.